The test player's typed commands can click buttons, tap board points, press keys and wait, but they cannot put text into an input field. The new lobby chat needs a line typed before SendBtn is clicked, so scripted sessions and tests need a way to enter text.

Player.Command splits a typed line into a verb and the rest. It then dispatches "click" by name, "tap" to BoardView.Tap, "key" to Engine.PressKey, plus wait and quit. Nothing sets the contents of an InputField. So a test of the lobby chat panel cannot fill ChatInput before pressing SendBtn, and LobbyChatComponent.Send returns early when the text is empty. I'll add a "type TEXT" verb that finds the InputField with FindObjectOfType and assigns rest to its text. This follows the same pattern as tap, which finds BoardView. I treat the field on screen as the focused one and don't simulate keystrokes, because Send only reads InputField.text.

If no field is found, I write "no input field on the screen" to output and return, as I believe the other failure paths do. That probably skips the usual frames afterward. The doc comment needs "type TEXT" added. The chat test should pin this down: "type hello from Anna" followed by "click SendBtn" should make the other client receive "general|Anna|hello from Anna".